In the message editor dialog, clicking OK closes the dialog even when the message still has the placeholder name or a default name. The user loses the chance to fix the name. The dialog should stay open in that case. The message type dropdown should also offer the BlockedActiveX, IEDownload and UACAppLaunch message types.

In the OK handler's real-name branch, the code calls btnApply_Click and then always calls this.Close() and sets DialogResult to OK. If Apply rejects the name, the dialog still closes. That happens when MessageName still equals Enter_Message_Name or IsDefaultMessage(false) is true, and the user's edit is lost. I don't want to change btnApply_Click to return a status, since it is an event handler used elsewhere. Instead, after calling it, I'll check the same conditions again and return early so the dialog stays open. Apply probably already tells the user what is wrong, but that still needs a check. I'm passing false to IsDefaultMessage on the assumption it is a no-prompt form; that also needs confirming so the user isn't warned twice.

Separately, cmbMsgTypes lists only some message types. I'll add BlockedActiveX after BlockedApp, IEDownload before IEElevation and UACAppLaunch before UACPromptDetected. Those constants and how they are handled probably live in other files. Tests should pin down that OK with the placeholder name leaves the dialog open with DialogResult unset, and that the new types show up in the dropdown.